The school year search is broken. The SQL that Search() builds for the dynamic search stored procedure is malformed: the procedure name is never closed and its first two arguments run together. The lookup should produce a valid Exec statement so school year records can be searched again.

Search() concatenates "Exec " with SysDataSP, then the argument literals, then the session and entry parameters. The sysDataSP field holds "[sys_dml_DynamicSQLSearch", which has no closing bracket and no trailing space. Because of that, the first quote of the argument list lands directly after the name, inside an unterminated bracket. The argument literal 'zTVFAllFields sbSchoolYear''sbSchoolYear' is also missing the comma between its two parts. SQL reads the doubled quote as an escaped quote, so the two values merge into one string and the procedure gets one fewer positional argument than intended.

I'll close the bracket and add a trailing space in the field value, not add spacing in Search(), so anything else that reads SysDataSP also gets a usable name. That needs a check of other callers. I'll also put the comma between the two literals. A test should assert that the generated text starts with "Exec [sys_dml_DynamicSQLSearch] 'zTVFAllFields sbSchoolYear','sbSchoolYear',". It should also check that the procedure actually runs, both with EntryID_1 null and set.